TestGame.Play runs a test script in a separate process but still hands back a TestGame. That object is built without its constructor, so its fields are half-filled and only finished and note mean anything. Callers can easily reach game state that was never set up. Play should return just the two results a child process can report.

Right now Play starts a child "dotnet" process for the script, reads its output, asserts that the exit code is 0, and then builds a TestGame through RuntimeHelpers.GetUninitializedObject. It sets only finished, taken from "finished: True", and note, taken from the regex match. The rest of that object is never initialized, yet its type invites calls into it. I'll change Play to return a (bool finished, string note) tuple and drop the System.Runtime.CompilerServices using. A separate small result class would also work, but a named tuple carries the same two fields with less code.

In this test file, JoinTakesPlayerOneOnAnyPadAndMoreOnlyInTheFullGame declares trial as TestGame, so it becomes var. Its uses of trial.note and trial.finished still compile through the tuple names. Other callers of Play probably need the same fix and still need a look. While here I'll add a using for Microsoft.Xna.Framework.Media and compare against MediaState.Playing directly, which removes the odd static MediaStatePlaying field. The existing assertions on note and finished should keep passing.